Local variable names in the tier list adapter's row builder are cryptic. "ttext" and "dtext" say nothing about what each TextView shows, and "dtext" even suggests a date when the view holds the score line. Give them names that match their content, in line with the wider naming cleanup across the Droid views. The displayed text and the layout must not change.

In the adapter's GetView, each row is inflated from ListTierItem and two TextViews are looked up. The first, held in "ttext", gets "Tier {0}" with the Tiernummer. The second is found through Resource.Id.textViewDate and held in "dtext". It gets the "Bewertung … = …" line built from milchtyp, koerper, fundament, euter and note, where scores of zero or less show as blank. The "d" in "dtext" probably comes from the resource id and points a reader toward a date, but the view holds the judging scores. I'll rename the locals to textViewTier and textViewBewertung so each name says what the view displays. This matches the other views in this cleanup, such as _textViewWettbewerbName and _context.

I could also rename the resource id textViewDate, since it is the real source of the misleading name. That would mean touching the layout XML and the generated Resource class, and it widens a rename that should stay purely local. So I leave the id as it is for now and only note that it still needs a look. Both variables are locals, so nothing else references them and no other code changes. The format strings, the Tag assignment and the alternating background stay exactly as they are. A rendering check only needs to confirm that rows still show "Tier n" and the unchanged Bewertung line, with blanks for unjudged parts.